Two spots in the debug console code re-check a condition on every loop pass or split checks on the same object. The script lookup tests whether a type is a MonoBehaviour once per game object, and the FSM state text sits apart from the other FSM output. Both should be tidied with no change in behaviour.

In the command handler, the code resolves `type` from `words[0]` and then loops over `Engine.gobjects`. Inside the loop it tests `type != null && typeof(MonoBehaviour).IsAssignableFrom(type)` again for every object. That test never changes inside the loop, so I want to lift it outside and only walk the objects when the type is usable. The result stays the same: when the test fails, `script` stays null and the `!script` branch runs as it does now. The only difference is that the loop no longer runs for nothing.

In the line-building code, `fsm` is checked once for `ActiveStateName` and then again right after for the block that appends the `gints` and `gfloats` variables. I am moving the state check into that block so all FSM output lives under one guard. The order of the appended text stays as it is, so a test should confirm that the output lines look exactly the same for objects with and without an FSM.